Every order window wires up its scrip and client search boxes in its own way. Each uses a different call to attach the list, to register the selection handler, to clear the box and to narrow it to an exchange, and many point at different scrip and client collections. In the BLU upload orders window this means its search boxes do not follow the convention the other windows are moving to. I want this window, like the rest, to bind to the shared scrip and client stores and to use the one common set of search-box operations. Behaviour on exchange changes must stay the same.

Right now this window attaches ScripSearchBox_EqtToMcx to NorenStores.ScripSearchSource and ClientSearchBox to NorenStores.ClientSearchSource through SetDataSource. It registers the scrip pick handler with SetSelectionCallback, clears the box with Reset, and narrows it with SetExchange. The other windows do the same four jobs under other names: SetScrips, AddItems, SetItemsSource, AssignItemsSource, ShowAll, ClearText, ClearSelection, ManuallyResetSearchBox, SetScripExchange, SetAllowedExchanges, SetSelectedExchange, and more. Their sources differ too, among them NorenStores.Scrips, AllScrips, ScripCollection, ScripList and scripDataStore. The trouble is not one bug. It is that the same control family has no single contract, so each window needs its own reading.

The other windows are being moved to one vocabulary. SetOkName takes NorenStores.scripsDb or NorenStores.clientsDb. Callback registers the pick handler. ResetWatchScrip clears. SetExchangeFilter narrows. I'll do the same here. I could keep this window's old names as thin aliases on the control, but that keeps the split alive and leaves two ways to do each thing. A straight rename at each call site is the cleaner choice. The odd name SetOkName is unclear to me, but it is the shared name, so I'll use it as is.

The renaming must not change ordering. In the exchange-change handler, every branch clears the box before it re-points it. The NSE/ANY paths call AddEquityExchange, then clear, then SelectScrip with the MCX default from AccountStore. The MCX/BSE path and the final branch clear first and then apply the exchange filter. That order has to stay, or a default scrip could be wiped right after it is set. The AddEquityExchange calls, TextBoxLostFocus(OnClientIdLeave), the dgBasket layout registration and the carry-over logic for BSE/MCX/ANY all stay as they are. The selection callback still goes to NorenStores.bluUploadViewModel.OnScripSelected, so it keeps working whichever window instance raises it. The handler near the cboRequestExch selection does the same: add NSE, then clear.

Outside this file, the search-box control itself has to expose the shared operations. Every other window with a scrip or client box is being converted at the same time. After that, ScripSearchSource, ClientSearchSource and the other per-window collections may no longer be used. That still needs a look before anything is removed, since other code may read them. I also need to check that scripsDb holds the same scrip set that ScripSearchSource gave this window. If it is broader, the exchange filter has to do the narrowing that the old source may have done implicitly.

A test should check several things. It should confirm that both boxes in this window draw from the shared scrip and client stores. Picking a scrip should still reach the shared view model's OnScripSelected. Switching to MCX or BSE should leave the box cleared and filtered to that exchange. Switching to NSE or ANY should end with the MCX default scrip selected, not an empty box. Leaving the client box should still trigger the client-id handling.